Only the main tabs test class can drive the game's tabs the way a player does: open a tab, find an item's row, and press its unlock or action button. Other suites, such as the field and progress tests, still unlock and buy items by calling the item model directly. They skip the buttons, prices and checks a real player meets, so they can pass while the screen is broken. Those suites should be able to reach items through the visible tabs too. The main tabs tests should also check two things they do not check today: the notice shown when Growth Boost is used, and the "Use" label on a shop row.

Today MainTabsTests has six private static helpers, and four of them drive the tabs. OpenTab sets a UIToggle with the tab's name to on and runs the host for half a second. Row returns the first active IvItem whose base item index matches. Unlock and Action return that row's lock bar unlock button or its action button. Every test in the class uses them. Because they are private to this class, the field and progress suites cannot use them, and they fall back on calls like Item(11001).Unlock() or Buy(). Those calls skip the button path, including the enabled state, the price and the popups.

I want to move the helpers, not copy them. The static Play class is already the shared driver for every suite: it has Start, Click, Item, Screen, RunUntil and PopupButton. Tab navigation belongs there as well. A shared base class for the test suites would also work, but it would add inheritance that the suites do not have now, and it would split the driver API between two places. Copying the helpers into each suite would let them drift apart. So I make OpenTab, Row, Unlock and Action public statics on Play and keep their bodies as they are. Play then needs a System.Linq using for First. Enabled and Slot stay local to MainTabsTests, because they read the BtnButton component and the quick skill bar, which probably only these tests care about.

In MainTabsTests, every call becomes Play.OpenTab, Play.Unlock, Play.Action or Play.Row. The behaviour does not change because the bodies are the same. Naming a method Action inside Play could clash in readers' minds with System.Action. Callers always qualify it as Play.Action, and inside Play, Unlock and Action are written as one-line bodies that only call Row, so I don't expect any ambiguity. It still deserves a compile check.

Row filters on activeInHierarchy, so it only finds rows on the tab that is open. If a caller forgets to open the right tab, First throws. That is the loud failure I want, not a silent match on a hidden row. The half second in OpenTab is what lets the panel open before Row looks for anything. Callers in other suites inherit that wait and must open a tab before they look up a row. For example, FieldTests can now unlock Grass on Tab1, and the elf, darkness and camera items on Tab2, through real clicks. ProgressTests can buy the shop coupons, the gift box and the skill scroll from Tab4 instead of calling BuyByGameMoney. Those rewrites have their own expectations and need checking on their own.

While I am in these tests, two screen facts are not pinned yet. When Slot(2) fires Growth Boost, the existing asserts cover the productivity and the 01:00 timer, but not the notify view. I will assert that "NotifyView/Content(Clone)/Text: Growth Boost is on!" appears as a full line. In the cooldown test, opening Tab4 already unlocks the shop items, but nothing checks that the row shows its action. I will assert that "Tab4/Content/Item3/Action/Texts/TextLine(Clone)/Text: Use" appears, also as a full line. I include the trailing newline in both strings so that a longer text does not pass by accident.

The tests should show that the moved helpers behave as before, which means every existing MainTabsTests case still passes with no errors. The two new screen lines should pin the notice and the shop label as exact lines in Play.Screen.